The code that breaks a wall and patches the four neighbouring wall tiles with "broken" edge sprites is hard to read. Its one local variable carries the full name of the lookup method it came from. That name is repeated on nearly every line, so it buries what each block actually does: find the tile to one side and swap its facing edge. The same wall-breaking logic lives in a sibling class with the same problem. I'd like this code, and similar spots elsewhere, to use short names that say what the value is, with gameplay behaviour unchanged.

The method takes the wall's position and probes four offsets with GetObjectByLocateRay_FivePointSamplingDetection. It passes `this` so that the wall itself is excluded. The probes are: x+1 with z+0.5, x-1 with z+0.5, z+1.5, and z-0.5. For each hit it treats the result as an Obj_Base_Wall. It copies the parent SpriteRenderer's sortingOrder onto the matching edge renderer (m_left, m_right, m_bottom, m_top). It then assigns the corresponding "wall_broken_*" sprite from the "Wall" sheet. Afterwards it plays "StoneWallBreak" and spawns the "WallBroken" effect. All of this is correct as far as I can tell. The problem is purely that the reused local is named objectByLocateRay_FivePointSamplingDetection.

That name describes how the value was obtained, not what it is. Each block references it five times, so the lines become very long. The one distinctive part of each block, which edge field and which sprite name it uses, is hard to pick out. What the variable holds is the neighbouring tile at the probed offset, so I'm renaming it to `neighbour`. The single variable is still reassigned for each of the four probes, as now.

The code suggests some tempting refactors. I could cast once into a typed Obj_Base_Wall local instead of repeating `as Obj_Base_Wall`. I could also fold the four near-identical blocks into a helper that takes an offset, an edge renderer selector and a sprite name. I'm deliberately not doing either here. The sibling class has the same block, and other classes are getting the same treatment: DoReact's `text` becomes `_react`, the fire bullet's hit handler gets `hitObject`, `toTarget` and `knockBackDir`, and CameraBehaviour's `m_event1` becomes `m_attackEventName`. Keeping every one of these a pure rename means a reviewer can confirm at a glance that no expression, offset, sprite name or call order changed. Deduplicating the wall logic across the two classes is a reasonable follow-up, but it deserves its own review.

Since nothing but identifiers changes, there are no new edge cases. What I need to be careful about is completeness and collisions. Every occurrence inside the method must be renamed, including the first declaration typed as LORLEDOR_Object and the three later reassignments. If one is missed, the build breaks. I also need to check that `neighbour` doesn't shadow a field or another local in either wall class. The CameraBehaviour change renames a private field, so I should search the project for any other reference to `m_event1` before relying on the rename being local. The event string itself, "Attack", stays the same, so listeners registered elsewhere by that string are unaffected.

Besides this file, the sibling wall class gets the identical rename so the two copies stay textually aligned. That should make a later merge easier. The other renamed locals live in their own methods and need nothing from this file. The existing comments about the tile below at z+1.5 and the tile above at z-0.5 still read correctly with the new name, so I'm leaving them.

A test should pin down that the behaviour is unchanged. Surround a breakable wall with walls on all four probed sides, break it, and check each neighbour. Its edge renderer should now show the expected "wall_broken_left/right/bottom/top" sprite, with a sortingOrder equal to its parent renderer's. A case with no neighbour on some side should leave the other sides patched and still play the sound and effect. Running the same scenario against both wall classes confirms they still behave alike.